When nothing is selected in the project list, uploads are matched to the host's project by name, but they can land under a stale component list or a leftover tree selection from a project opened in the list since. Such uploads should always target the matched project's own components, so files end up in the right place.

With SelectedProject empty, the upload path calls LookForProject and only refetches pr_components when the result differs from lastSuggestedProject. That cache assumes pr_components still belongs to the last suggested project. But if the user opens another project in the list and then clears the selection, pr_components holds that other project's components while lastSuggestedProject is unchanged, so the fetch is skipped. I could try to invalidate lastSuggestedProject wherever the list changes, but that scatters state across handlers. Refetching whenever the match is non-empty is simpler and always correct, at the cost of a GetComponents call per upload.

The same staleness hits parentId: treeComponents.SelectedNode may still point into the previously opened project's tree, so I only honour it when SelectedProject is set. Otherwise the upload goes to the project itself. A test should open project A, clear the selection, upload with the host matching project B, and check that B's components are fetched and that parentId is B rather than a node in A.